While the item popup is open over the help icon, a tap meant for the popup still reaches the icon behind it and toggles the help page. The help page also lets taps through to the tab strip beneath. Taps should go only to whatever is on top.

CheckViewClick in NPC_Cam_Invent first tests rectHelp. A tap inside it flips exibeHelp. Otherwise, a tap inside rectView picks a tab by which third of the view's height was hit. Nothing looks at what is drawn over these areas. So a tap on the item popup, which covers the help icon, opens help, and a tap on the open help page switches tabs underneath it. I'll return early when rectPopUp contains the point, so a popup tap reaches neither branch. The tab branch also bails out while exibeHelp is set. The help icon itself still toggles help, so the page can be closed. I'll update the summary comment to say this.

The level test needs to pin this down. With the item01 popup open, a click at the centre of the help rect must not bring up "Compositions". So the help rect has to be looked up earlier, before Equip, which closes the popup. After that, the normal Click("help") must still open the page.